The business-layer classes, including the OCC class `bocc`, still wrap every caught exception with the old `VSTLError` helper before rethrowing it. The project-wide error-wrapping helper is now `LANVOVEXError`, so these catch blocks need to use it and stop depending on the old name. Every method that rethrows should keep the same behaviour: it still wraps the original exception with its own routine name and `g_modName`. That way errors reach callers and logs in one consistent format across all modules.

In `bocc`, each public routine wraps its work in a Try/Catch and rethrows via `VSTLError`, passing the caught exception, a routine-name string and `g_modName`. These are `fMarkOCCAsRecOnICCRealise`, `fGetRecOnBrChqNo`, `fMarkAsICCRecInOCC`, `CheckOprSprLevels`, `GetNewScheduleNo` and `UpdateOccSchdNo`. Some catch variables are `Excep` and others are `ex`. The Finally blocks release `lDocc` or `usr`. The helper name is being moved to `LANVOVEXError` across the codebase, so this file has to follow.

I'll swap the call name only and keep each argument exactly as it is: the same exception variable, the same routine-name literal and `g_modName`. I won't fix inconsistencies such as a routine name that doesn't match its method, or use `ThisFunction`, because that would change the messages people already search for. Finally blocks and return values stay untouched. Most call sites elsewhere use the unqualified name. One site qualifies it as `basGen.`, so I'll keep whichever form each site already uses. I still need to check that `LANVOVEXError` has the same signature and returns an Exception, so that `Throw` compiles. I also need to check whether `VSTLError` remains defined or gets removed.

The same replacement has to happen in `bobc`, `bicc`, `bDailyTransactions`, `uDailyTransactions`, the FD interest classes, `bNpaCal` and the others. A project-wide search for `VSTLError` should come back empty afterwards. A test should force a data-layer failure in, say, `GetNewScheduleNo`. It should then assert that the thrown exception comes from the new helper, names the routine and module, and keeps the original as its inner cause.